The helper that builds the TEA2 parameter request in the software-download commands stores the new request in a local variable and then immediately returns it. This adds noise for no benefit. The method should return the request directly, with the same behavior, so the code reads more cleanly.

The method builds a list of parameter filters and wraps them in a FilterExpression<ITea2ParameterFilter> joined with FilterOperation.And. It then creates a Tea2ParameterRequest with Connection and DataSource taken from the incoming request, Properties set to Definition | Binding, and Filter set to that expression. The request goes into the local parameterRequest, which is returned on the next line. The variable is used nowhere else, so it is only a temporary name.

I will return the object initializer directly and drop the temporary. Every property assignment stays the same, and so does the order in which they are evaluated, so the result is identical. I am keeping the filterExpression local because naming it makes the initializer easier to read. No callers are affected. Tests that already check the built request's properties and filter should keep passing without any changes, and no new test is needed for a change this small.